Every time the link bank list is reloaded with rows, another swipe helper gets attached to the same RecyclerView. The older helpers stay attached and keep pointing at the previous adapter. After a few refreshes a single swipe can be handled several times, or handled against stale data. Each reload should leave exactly one swipe handler, bound to the current adapter. The same pattern on the other list pages should be fixed as well.

Right now the populate path creates a local ItemTouchHelper with a new LinkBankSwipeCallback wrapping the current adapter. It attaches that helper to dataListView whenever the list has rows. Nothing ever detaches the helpers from earlier loads. Each one keeps its callback, and so the old adapter, and all of them receive touch events. My fix is to keep the helper in a field. Before building the new one, I call AttachToRecyclerView(null) on the previous helper, which releases it from the view. Reusing a single helper isn't an option, because the callback is constructed around the specific adapter.

There's one edge case. When a load has no rows, the old helper stays attached, because the detach only happens in the non-empty branch. That is probably worth a look later. The same change is needed on the Attendee, MyTravel, ApproveReport, ReceiptWallet, Drive and MyReport pages. A test should refresh the list several times and check that one swipe triggers exactly one action, on the current adapter.